The test fixture for the main form has grown several partial-class files that each carry their own copy of the same helpers. There are two or three ways to close a world without saving, two ways to answer a message box, two names for "the point of the ground at (x, z)", and two names for reading a string-table entry. Tests pick whichever copy they happen to find, and the copies differ in small ways. I want one helper per job, shared by every test class, so that a change to how prompts or closing behave has to be made in only one place.

In this fixture file, `Ground(x, z)` builds a point from `World.GetTerrainHeight`. Another partial file defines the same "point of the terrain" helper under the name `Ground`, and the terrain tests call a third variant, `TerrainAt`. This file also has a `CloseWorld` that answers a message box only when `World.IsModified()`, then clicks `mCloseWorldMenuItem` and asserts `World` is null. Its `AnswerMessageBox(result)` has no text callback. Meanwhile the prompts file has `Discard`, which also checks `mbPromptSaveWorld`, and `AnswerPrompt`, which passes the box text along. Another partial already has a `CloseWorld` that goes through `DiscardChanges` and a two-argument `AnswerMessageBox`. Every caller has to pick among these, and they disagree on when a prompt is expected.

I'll keep the versions in the other partial. Its `AnswerMessageBox` gets an optional `seen = null`, so it covers both existing signatures. Its `CloseWorld` gains the `Assert.Null(World)` that the duplicates had, so no caller loses that check. From this file I drop `Ground`, `CloseWorld` and `AnswerMessageBox`. The names of `Ground` and `CloseWorld` would collide with the surviving copies in the same partial class. I also drop `Key` and `AddActiveLayer`, which I expect have no remaining callers; I still need to grep to confirm that before deleting them. `Str` goes in favour of the string-table helper `Text` elsewhere, and `AnswerPrompt`, `Discard`, `CloseWorldUnsaved`, `CloseTerrainWorld` and `TerrainAt` callers are renamed to match.

The risk is that the surviving `CloseWorld` decides differently whether to expect a save prompt. I need to check that `DiscardChanges` still handles both an unmodified world and the `mbPromptSaveWorld` case. Otherwise a queued answer would leak into the next test. The file-jobs and terrain tests are the check: they must still pass, each ending with `World` null and with no leftover message-box answer.